The database error-message test checks duplicate-record detection with only two spot cases: one divide-by-zero error and one duplicate insert. It should instead confirm, for every error it already exercises, that the duplicate-record check agrees with the handled message. Only errors reported as "Duplicate Record Value" should count as duplicates, so the two checks cannot drift apart unnoticed.

Right now the test's local `message` helper records the exception from a unit of work and asserts that `db.IsDBException` is true. It then returns `db.HandleDBException(ex)`. Separately, two standalone asserts call `IsDuplicateRecordException`: false for "select 1/0" and true for an insert into filestore with name 'job8'. That means the duplicate check is tested on only two inputs, while the helper runs many error cases through `HandleDBException` (missing required field, existing column, missing view, divide by zero, and more) without ever asking the duplicate question. If `HandleDBException` and `IsDuplicateRecordException` disagreed on one of those, nothing would catch it.

I want to put the check inside the helper. It keeps the handled string, asserts that `handled.EndsWith("|Duplicate Record Value")` equals `IsDuplicateRecordException(ex)`, and returns the string. Every call then pins down consistency both ways: duplicates must be flagged, and non-duplicates such as the "select 1/0" case, which returns an empty string, must not be. The two standalone asserts become redundant, so I drop them. This probably relies on at least one existing call producing a duplicate-record message, so that the true branch is still covered. The final direct `HandleDBException` call on a plain `Exception` stays outside the helper and is unchanged.